When a study is exported to SPAD, a text answer that contains a tab character breaks the _DATA file. SPAD reads tabs as column separators, so the stray tab adds an extra column to that record and pushes every later value out of place. Each answer should stay in its own column, with the tab shown as a space, so the file imports cleanly.

The SPAD export probably copies each text answer into the tab-separated _DATA entry unchanged. That is harmless until a respondent's answer holds a tab. In a record like "12511St\tDen", the CITY field, columns 6 to 11, is "St\tDen". Written as is, it turns into two SPAD columns, so the record has one field more than the header describes. The cleanest fix is to replace tabs with spaces in text values as they are written. Quoting would also work, but the existing SPAD data rows have no quoting, so SPAD might take the quotes as part of the value. Dropping the tab outright would join "St" and "Den" into a single word. Newlines could break lines the same way, but answers come from single fixed-width lines, so that case probably cannot arise here. Still, the writer should be checked for it.

The test builds a small study with AGE and a six-character CITY and runs a real export through SDBExportRequest with SDBExportSPADData. It then reads _DATA back out of the zip. It should confirm there are exactly two record lines. It should also confirm that the first line splits on tabs into "25", "St Den" and the empty field after the closing tab, once trailing padding spaces are trimmed.